The teleporter trigger in SceneChanger carries leftover template comments ("Assuming the object has a tag…", "based on your condition") and a temporary variable that make the layer check harder to read. Clean it up so the intent is clear: only the player's layer triggers the scene change. Behaviour must not change.

Right now OnTriggerEnter2D copies collision.gameObject into a local, reads its layer into another local, and compares that to 6. The comments around it are boilerplate guesses about tags or layers, and they never say what layer 6 is. Reading it cold, you can't tell that 6 is the player's layer, or that a tag check isn't also involved. I'll compare collision.gameObject.layer to 6 directly and use one comment saying that only the player's layer goes through the door.

I'm keeping the literal 6 and not moving to a tag check or a serialized LayerMask. Either of those could change which objects pass, and this is meant to be a readability cleanup only. The LoadScene call and the spawn-name logic after it stay as they are. A test should confirm that an object on layer 6 still loads sceneToGoTo and that an object on any other layer does nothing. Separately, in PlayerManager the stray double semicolon after the playerOrder list initializer gets removed.